The LogDocumentStatusEnum members are named inconsistently. Some are uppercase Portuguese or English (REJEITADO, CANCELED, DENIED, NULLIFIED, DUPLICATED), others are PascalCase (Authorized, Rejected), and the rejected-event status is called EventRejected. The CTe processor code should refer to every status by one consistent PascalCase name. That makes the statuses easier to read and search, and it stops new code from choosing the wrong member or inventing another spelling for the same status.

Here the processor writes the rejected-event status through LogDocumentStatusEnum.EventRejected in two places. One is the rejection branch, which also writes Rejected whenever it does not write ErrorEdoc. The other is queued on methoManager with code 999, and only when CentralConfig.IsCentralAmbient is false. The enum is being renamed in step with its neighbours, so this member becomes RejectedEvent, which puts the Rejected prefix first to match Rejected itself. Other files go through the same rename: CANCELED becomes Cancelled, DENIED becomes Forbidden, NULLIFIED becomes Nullify, REJEITADO becomes Rejected and DUPLICATED becomes Duplicated. Every reference has to move together or the build breaks. I only touch the enum member names. The call order, the cStat and 999 codes, and the central-environment guard all stay as they are. The comment above the guard still says "EventRejected", so it probably should be updated too.

The risk is whether the renamed members keep their underlying integer values. Status rows are stored through InsertLogStatus and read back through FindAllLogDocumentStatusEnum and HasStatus, so a shifted value would silently misclassify existing rows. The enum declaration still needs a look to confirm the values are unchanged. It also needs a check that nothing maps these names through strings, for example through reflection, ToString or configuration. A test should pin the numeric value of each renamed member, and it should confirm that a rejected event still records both RejectedEvent and Rejected in non-central environments.